The MainWindow form code has small clutter that makes it harder to read: calls that clear the colour and depth buffers wrap the flag combination in an explicit cast that adds nothing, and a couple of spots store a value in a throwaway local only to assign it on the next line. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: same buffers cleared, same time text shown next to the slider, same custom colours loaded from the registry.

Right now both TestDisplay and the main draw path call gl.Clear with the OR of OpenGL.GL_COLOR_BUFFER_BIT and OpenGL.GL_DEPTH_BUFFER_BIT wrapped in a (uint) cast. The SharpGL constants are probably already uint, and Clear probably takes a uint, so the OR already has the right type and the cast is noise. I'll drop it in both places and let the compiler confirm. If those constants turn out to be a different type, the build will fail there and I'd keep the cast, so the build is the real check.

The other two spots are temporaries with no purpose. In the trackbar handler, the formatted seconds string goes into a local named stuff and is then assigned to toolStripButtonTimeText.Text. I'll assign the ToString("###.00") result straight to the Text property, keeping the same expression and format string. In the custom-colour loading loop, customColour is read from the registry with reg.GetValue("CustomColour_" + i, 0), cast to int and copied into saveCustomColours[i]. I'll write the cast value directly into the array. The loop bounds, the check against dlg.CustomColors.Length and count, and the default of 0 stay the same.

None of this should change behaviour. The same evaluation order is kept, and no local is used again later in its block. I'm also doing similar light tidying in related files: normalising spacing in the XMin property and dropping a redundant comment beside the assembly-folder lookup. There is nothing new to unit test. The checks are that it compiles, that a render still clears both buffers, that the time label shows the same text for a given trackbar value, and that saved custom colours still load into the colour dialog.